When data collection runs on more than one signal channel, every channel's message stream is opened on the first channel's message file rather than its own. The files collide, so message data from different signals is lost or mixed, and collection may fail outright. Each signal's messages should go to that signal's own message file, just as signal data already goes to its own signal file. The per-signal buffers should also follow the tester's configured signal count, not a hard-coded four. A few misleading local names should be tidied so the code says what it does.

When collection starts, the loop over signals opens `m_swFile[I]` on `SIGNAL_FILENAME[I]`, which is correct. Both branches then open `m_strmMessageFile[I]` on `MESSAGE_FILENAME[0]` with `FileMode.Create`. Every channel therefore targets the first channel's message file. Each new open truncates that file, and since the earlier streams still hold it, a second open probably throws instead of sharing it. Either way, per-channel message files are never produced for channels past the first. The fix is to index `MESSAGE_FILENAME` with `I` in both branches, matching the signal file line next to it. The two branches are otherwise identical, but I am keeping the structure as it is and only correcting the index.

The per-signal arrays `SIGNAL_FILENAME`, `MESSAGE_FILENAME` and `m_iBlockCounter` are sized with a literal 4. If the signal count ever differs from that, the loops over `I` either leave slots unused or run past the end. I am sizing them with `MAX_SIGNALS` so they stay in step with the rest of the per-channel state. Because these are field initializers, `MAX_SIGNALS` has to be a const or static that can be used at that point, and I still need to check that. I also need to look at whether `m_swFile`, `m_strmMessageFile` and wherever the filename arrays are filled all use the same bound. If any slot is left null, opening `MESSAGE_FILENAME[I]` would fail in a way that the old `[0]` index used to hide.

While I'm in this file, I'm fixing names that mislead a reader. `strRuntimeDirectory` holds the assembly's file location, not a directory, so it becomes `strAssemblyPath`. In `mnuFileSave_Click`, `strStatus` holds the XML config string, so it becomes `strConfig`. In the message writer, `strUnixDatetime` and `arUnixDatetime` hold a local `HH:mm:ss.fff` time of day, not a Unix time, so they become `strTimestamp` and `arTimestamp`. None of these renames changes behaviour. The timestamp bytes are still written between `m_arMessageTimestampHeader` and `m_arMessageTimestampFooter` exactly as before.

In the XML viewer file, `LoadXml` takes a parameter named `CONNECTIONS_FILENAME`. That looks like a constant and hides what the method really does, which is load whatever file it is given. I am renaming it to `fileName` there. That method's behaviour stays the same: it still reports a missing file to the console and the text box, and still reads the whole file.

A test should start collection with several channels enabled and check three things. There should be one distinct message file per channel, named from `MESSAGE_FILENAME[I]`. Each file should hold only that channel's timestamped messages. The signal files should still begin with "This is Ohana Signal File for Signal #n." for the right n. It should also confirm that restarting collection, which takes the branch where `m_swFile[I]` is already set, opens the same per-channel files rather than falling back to the first one.